When the priority-convention checks fail in the EHPA step, two things go wrong. The wait cursor and progress status stay stuck after the warning box closes. The "not validated" warning also ends with an empty list of FINESS numbers. Both warnings should reset the status and cursor, and the second should read cleanly without that dangling list.

Right now, when a convention check fails, the method shows a MessageBox with Messages.IED_MESSAGE_ATTENTION and returns false. It does not reset the progress display first. The operation probably set a busy cursor and status text through Suivi earlier, so an early exit leaves the UI looking busy. The fix is to call Suivi.Renseigne("", Cursors.Default) in both failure branches before returning false. A shared cleanup path such as a finally block would also work, but it could reset the status on the normal path earlier than the caller expects. Keeping the reset local to the two early exits is the smaller and clearer change.

The second branch checks Moteur.BoolConventionsValidees == false. In that branch listeNumFiness is empty, so appending it produces "...suivantes n'ont pas été enregistrées : " followed by nothing. I'll reword it to a plain sentence with no list and update the comment to say so. The first warning keeps its list. A test should check that the cursor returns to default after each warning and that the second message text has no trailing colon.